The XML helper class that manages the book shelf, bookmarks and settings is hard to read in places. It wraps conditions in doubled parentheses and calls ToString on values that are already strings. In the image lookup, the variable holding an image name is called "comment". The summary variable on the shelf list has an unclear name. One bookmark routine builds its element through a needless copy. The class should read plainly, with names that say what they hold, while every shelf, bookmark, GUID and interval method keeps exactly its current behaviour and saved XML.

This class wraps a loaded XElement, xe, and saves it to xmlname. Most of it reads cleanly, but a few spots get in the way of a reader. xmlShelfBookSearchIma keeps its result in a local called comment, yet it returns TopImageName, BottomImageName or LeftSideImageName depending on id, and a single space when the book is absent or id is outside 1 to 3. The shelf listing puts each summary in cphthc, a name that is unclear. Several places call ToString on XAttribute.Value, which is already a string. Two if statements wrap a bool call in a second pair of parentheses. The interval reader parses into a local a only to return it on the next line.

I don't want to change behaviour here, only make the code say what it does. So I rename comment to imagename in the image lookup and cphthc to compendium in the shelf listing. compendium matches CfbFindCompendium, which fills it for ".cfb" names. I drop the extra parentheses around xmlShelfBookSearch and xmlBookMarkSearchName. I remove ToString wherever it follows .Value, including the Guid reader, and I return Convert.ToInt32 directly in the interval reader.

xmlBookMarksAdd needs more care. It currently builds new XElement(new XElement("Book", ...)). The outer call is the copy constructor, so it clones the freshly built inner element, and the comment above admits as much. Building the Book element once gives the same tree: a Book with BookName and one BookMark child carrying MarkID "1", BookPage and BookContent. The element is then added to xe and saved as before. I also cut the sentence about the outer constructor from that comment, since it no longer describes anything. Every call still appends a new Book without checking for an existing one. Whether that should change is a separate question, and I leave that logic and the rest of its comment as they are.

Now the edge cases, to be sure nothing shifts. XAttribute.Value never returns null. If an attribute is missing, the Attribute call itself returns null and .Value throws before ToString would run. So dropping ToString changes no outcome, missing attributes included. The interval reader still sits inside its try, so a missing Interval element or a bad Time value still falls into the same catch. The ".cfb" test still uses EndsWith with its default comparison, so a name ending in ".CFB" still gets the stored Comment, as the existing comment says. xmlShelfBookSearchIma still starts from a single space and still leaves it when no case matches.

The same tidy-up probably runs through a few other files, such as stray double semicolons, an unused local, and the misspelled FouseImage attached property. Those are separate edits. I'll check that any XAML using the attached property is updated with the rename, because XAML finds it through the Get/Set accessor names. Within this class, the renamed locals are private to their methods and every public signature stays the same, so no caller needs to change.

A test should pin the behaviour down rather than the code. xmlBookMarksAdd should produce one Book element with one BookMark child and the expected attribute values, and two calls with the same name should still give two Book elements. xmlShelfBookSearchIma should return the right image name for ids 1, 2 and 3, and a single space for an unknown book or an id such as 0 or 4. The shelf listing should return stored comments for non-".cfb" names. The interval reader should return the parsed integer and fall into the catch when Time is not a number. The Guid reader should return the attribute text, or null when it is absent.